The sales order detail screen's code-behind is harder to read than it should be. Every screen method wrapper repeats a long cast to MethodInvocation before calling Execute. The print-order routine stores its download address in a variable with a misspelled name. The customer XML helper calls its Customer parameter "myCompany", which suggests the wrong entity. I want this file tidied so it reads plainly, in line with the same cleanup across the other screens and the application class, and I want no change in behaviour: the same methods run and the same URL and XML are produced.

Each command wrapper in the SalesOrderDetail screen file, from AcceptOrder through ShowHelp, takes the result of Details.Methods.X.CreateInvocation(), casts it explicitly to Microsoft.LightSwitch.Details.Framework.Base.MethodInvocation<SalesOrderDetail, DetailsClass>, and then calls Execute(). The cast takes up most of every line and hides the one thing that varies, which is the method name. I am making the same simplification in the Home and CreateNewSalesOrder screens, where the wrappers become a plain CreateInvocation().Execute(), so this file should match.

My working assumption is that CreateInvocation() already returns a type that exposes Execute(), most likely the same MethodInvocation generic or a base with that member, which would make the cast redundant. This is the one point I need to confirm against the LightSwitch assemblies, because I can't prove it from this file. If CreateInvocation returned only an interface without Execute, the line would stop compiling. It would not change behaviour silently, so the compiler will catch it. I'm keeping the DebuggerNonUserCode and GeneratedCode attributes as they are, so debugger stepping and tooling treat these methods the same way as before. I don't see a case where the cast did real work. A downcast that failed would have thrown InvalidCastException, and removing it would let Execute run where it previously threw. That only matters if the runtime type ever differed, and I don't expect that here.

The second item is the print-order routine. After it builds the Order XML document, it formats "DownloadFile.aspx?OrderId={0}&src={1}" with the sales order Id and the encoded document, and stores the result in ulrString. That is a typo for urlString. The variable is local and is captured by the lambda passed to Dispatchers.Main.Invoke, which navigates HtmlPage.Window to a relative Uri built from it. I rename it in both places. The format string, the arguments and the relative UriKind all stay exactly the same.

The third item is LoadCustomerInfo(Customer myCompany, string tagName). The name implies the company's own details, but the type is Customer and the method reads CustomerName, CustomerCode, CustomerCodeTax, CustomerVatNo and the primary contact from CustomerContacts. I rename the parameter to customer and update every reference inside the method. The method is private static and the parameter is passed by position, so no callers need to change unless one uses a named argument. A quick search for "myCompany:" will rule that out. The null-to-empty-string handling for code, tax code and VAT number stays as it is. The FirstOrDefault lookup for a contact with ContactIsPrimary true also stays, along with the null check that guards the phone attribute.

The same kind of rename happens in other files, for example q or tmp becoming profile in the data workspace initializers. That is consistent with this work but separate from this file. I'm deliberately not restructuring anything else, such as the XElement construction, the SimpleEncoder call, or the region blocks, so that the change stays easy to review as purely cosmetic.

For verification, I mainly need the project to build. After that, each command button on the screen should still fire its _Execute handler. The printed-order navigation should produce the same DownloadFile.aspx query for a given order. The customer XML element should carry the same Name, Code, CodeTax, VatNo and, when a primary contact exists, Phone attributes. A test that compares the generated XML and URL before and after for a sample order would capture all of that.